The directional-path settings class no longer builds against the current settings library. The storage location names it uses for its persisted options (direction, dependency range, driving slack tolerance, near-path options, the log field and others) no longer match what the shared settings code exposes. Other modules use their own differing names for the same storage kinds. `Exception` is also ambiguous wherever the MS Project interop namespace is imported. The directional-path options should keep persisting per user exactly as before, under one consistent storage vocabulary, and the file should compile cleanly.

Every public option on this settings class carries a SettingStorage attribute with SettingStorageLocation.RegistryBased. That covers PathDirection, DependencyRange, DrivingSlackToleranceValue, ExcludeCompletedTasks, IgnoreConstraints, IgnoreLevelingDelay, CalculateNearPaths, NumberOfNearPathsToCalculate, NearPathsDefinition, NearPathSlackAdder and DrivingSlackLogField. Other code names the same idea differently. The ribbon settings use LocalRegistry, change tracking uses Project_CustomProperty, and the multi-project code compares against Project. The storage enum is being reduced to two members: Registry for per-user values and FileProperties for values kept with the project file. RegistryBased no longer resolves, so this file breaks.

The fix here is to point every attribute at SettingStorageLocation.Registry. These options were always per-user registry values, and the intent is unchanged. I am not moving any of them to file properties. I considered keeping RegistryBased as an alias member on the enum. That would leave several spellings for one meaning, which is the confusion being removed, so I rename at the use sites. The same rename applies in the ribbon settings, the change-tracking settings and the multi-project old-setting lookup. That lookup also switches to calling RegistryHelper.GetRegistryKeyValue directly instead of the string extension.

The second problem is the name Exception. This file imports Microsoft.Office.Interop.MSProject, which probably defines its own Exception type alongside System's. Any catch or throw that says just Exception is then ambiguous or binds to the wrong type. A file-level alias to System.Exception at the top keeps the existing bodies unchanged and makes the intent explicit. I am adding the same alias to the other files that import the interop namespace. One exception class declaration gets the fully qualified System.Exception base instead.

The Gma.System.MouseKeyHook import is probably unused in this file, and I am dropping it. I still need to check that nothing here subscribes to global mouse or keyboard hooks. If something does, that code has to be removed or moved before the import goes, or the build breaks differently.

Persisted values are the edge case that matters. If the registry key or value name depends on the enum member's name or numeric value, users could silently lose saved options after upgrading. I need to confirm that the registry path is still built from the class and property names only. A test should round-trip each of these eleven properties through the settings store, including enum-typed values such as PathDirection and DrivingSlackLogField. It should check that values written under the old scheme are still read back. It should also assert that every attribute in this class resolves to Registry and none to FileProperties.